Two problems show up when requests are saved through the request manager. When a request record has no ContractCurrency, both currency fields are set to the base currency, but BaseContractValue is left unset. Base-currency reporting then shows empty or stale values for those requests. Separately, the dynamic-record UpdateRequest returns true even when the update threw an exception and it was logged, so callers believe a failed save succeeded. Both should behave correctly.

In the branch where the record carries no ContractCurrency key, the code writes the base currency abbreviation into ContractCurrency and BaseContractValueCurrency but never touches BaseContractValue. The comment even admits this. Since the contract currency in that path is the base currency by definition, no conversion is needed, and the base value is just ContractValue. I'll set BaseContractValue to the ContractValue's DoubleValue, following the same update-if-present-else-add pattern the neighbouring lines use, so an existing key is overwritten and a missing one is created. This assumes ContractValue is present on the record at that point. That probably holds in this branch, but it needs checking, since indexing a missing key would throw. I'll update the comment to say the value is copied unconverted.

For UpdateRequest(accountID, requestID, IRequestEntity), the catch block logs through objErrorLog but leaves Result as it was, so the method can report success. Setting Result to false inside the catch, after logging, makes failures visible without changing the logging. The doc comment needs correcting too. Callers that ignored the return value are unaffected. Any that relied on a true return probably need a look. Tests should check that a record without ContractCurrency ends up with BaseContractValue equal to ContractValue, both when the key already exists and when it is absent, and that UpdateRequest returns false when the update throws.